Saving a purchase receipt again under a number that is already stored deletes the stored receipt before the booking runs. If the booking then fails, the user is warned but the earlier receipt is already gone. A failed re-save should leave the stored receipt in place.

Today the form looks up the receipt number and, if a record exists, calls DeleteReceiptRecord. That runs on its own, outside the transaction that ReceivePurchaseStock uses. The receipt transaction here then writes the header with SaveReceiptInTransaction and, in the same transaction, each line and its product update. A failure during booking rolls back only the new writes, so the stored receipt is lost. I could wrap the form's delete and the booking in one shared transaction from the caller. It is simpler to move the delete into the existing transaction. Before the header is saved, I call DeleteReceiptInTransaction on the status object and DeleteProductInTransaction on the line object, both with the receipt's 单号. This also makes the up-front lookup in the form unnecessary, so that check goes.

When the number is new, the deletes should simply affect no rows. That case still needs a check in both repositories. A test should store P001 and make the booking fail on the database. It should then assert that message #55384 appears and that P001 is still stored. The existing test should now stop at ReceivePurchaseStock rather than GetReceiptByNumber.